When ValvoZa updates itself, the install helper is told to run the downloaded setup with a command like "updateValvoZa;setupPath=<path>" and then the setup's own switches. If the setup's path contains a space, for example in a temp or user folder with a space in its name, the update fails. The path comes through split into pieces and the helper tries to launch only the first piece. The helper should run the setup at its full path, spaces included, and still pass the setup's switches along.

Right now the helper treats args[0] as the whole command. It strips UpdateCommand from its front and takes the rest as the setup path. Everything from args[1] on is joined with spaces and given to the setup as its arguments. A path with a space arrives unquoted, so the runtime splits it. args[0] then holds only the start of the path. Process.Start gets a file that does not exist, and the tail of the path gets passed along as if it were setup arguments.

The setup's own switches all start with '/'. So I count the leading arguments up to the first one that starts with '/'. Those parts are joined with single spaces and UpdateCommand is stripped off the joined string to get the path. The remaining arguments still go to the setup unchanged. I keep this rule rather than asking callers to quote the path, because it also works when the launching side passes the command line as it does today. Whether that side should also quote the path probably still needs a look. The rule has limits. Runs of several spaces collapse to one. A folder name that starts with '/' would cut the path short, but that is unlikely on Windows. With no switches at all, every argument becomes the path.

For the test, I reuse the embedded helper itself as the "setup". I extract one copy into a "setup folder" directory under temp and run the other copy with the update command, that path, and /DumpConstants. If the path is rebuilt correctly, the inner helper gets /DumpConstants and writes its dump. That means the test can check the dump file, just as the existing constants test does.